The command-file job that reads wykonaj.txt misbehaves with "E"-type controllers. Checking a card reads the answer as if the controller were a "C" type, so the result is wrong. Revoking a card reads the card and rights from the wrong places in the reply, so a successful removal is not recognised. A failed write is also logged to error.txt with the removal error's code and text, which misleads anyone reading the log. I want write, check and remove to work the same on "E" and "C" controllers, and a failed write to report ERR_6 "karta nie została wpisana".

Both branches that handle a failed write, for the short card and for the 14-character card, log "ERR_7 karta nie została usunięta". That is the removal message, apparently copied over. The comment above them already says the card was not written, so both should log ERR_6 "karta nie została wpisana". A caller reading error.txt then gets the right code when a write fails.

The revoke path for an "E" controller calls Wpisz_na_adresie_LAN_X(). It then compares Od4A..Od11A with the card and Od12A..Od15A with the rights. A comment claims this layout really differs from granting on the same controller type. The granting path reads the reply differently: the card starts at Od6A and is either four or seven parts, and the rights are Od13A..Od16A. Both paths write through the same LAN call, so I don't believe the reply layout changes between them. I think that comment is simply wrong. The offset mismatch explains why the revoke check never matches on an "E" controller. The branch that sets the Ln column and clears Wazna never runs. I'll make revoking accept the card as either Od6A..Od9A or Od6A..Od12A, and take the rights from Od13A..Od16A. I'll drop the misleading comment instead of keeping two layouts side by side.

The check path always calls Co_na_adresie_LAN(). It only accepts Od2A equal to "C0" or "CD", takes the rights from Od11A, and compares the card with Od4A..Od7A. On an "E" controller this is the wrong read routine and the wrong offsets. I'll set a flag from the first character of TypBR. When it is "E", I'll call Co_na_adresie_LAN_X() and accept a status whose first character is "E". The rights come from Od16A. For the card, I'll take the first Len(Karta) characters of Od6A..Od12A, so one comparison covers both four-part and seven-part cards. VB gives And precedence over Or, so "C0"/"CD" still pass regardless of type, and the "E" status only passes on an "E" controller. The "C" path keeps its old offsets and routine unchanged. The door-bit mapping, character 8-n for KtoryGS n, stays the same for both types.

Edge cases: prefix matching is only safe if the controller returns the card left-aligned from Od6A. This is the same assumption the grant path already makes. A shorter card could in principle match the front of a longer stored one, and I should keep that in mind. The check path still reads only and never writes to the controller or the database.

A test should run a real sequence through wykonaj.txt on a mix of "E" and "C" controllers. It should write to an "E" room, check it, write and check a "C" room, then revoke both. After revoking, a check on the first room should fail with ERR_8. A write that fails should give exactly ERR_6, and an unknown command should still give ERR_3. It should also pin down the hotel row's L1/L2 values after the revokes, to prove that the database is updated on an "E" controller too.